The pending geocode request list misbehaves. An entry removed while the list is being walked can make the walk skip or misread the next entry. A user-location request also stays queued after the location has already arrived. Each request should be handled once and then cleared.

The method that walks codeList by index calls codeList.RemoveAt(i) inside both matching branches, one of which handles ECodeType.ClubLatLng, and then keeps looping. Once an element is removed, every later element shifts down one place. The loop's index and its cached bound, if it has one, no longer match the list. Depending on how the loop is written, it probably skips the entry that slid into slot i or reads past the end. Stopping the walk right after a removal is the smallest fix. Each pass then handles one entry, and the rest are picked up on later calls. I still need to confirm that this method runs repeatedly, for example from Update, so that nothing is starved. Iterating backwards would also work, but it would change the order in which queued requests are served.

Separately, GetLocation fills SoftGlobal.locationCoordinate but leaves ECodeType.UserLocation in codeList. The request therefore still counts as pending and may be handled again later. Removing it when the location arrives closes that gap. List.Remove takes out only the first matching entry, and does nothing if none is queued. A test should queue two adjacent entries and check that both are processed across calls with no exception. It should also check that a UserLocation entry is gone once GetLocation runs.